In the genome viewer scene, the F1 debug panel is missing from the test host, and the developer-mode log console has no Copy or Clear buttons. As a result, nobody can check that F1 opens the panel, that its buttons work (copying the debug text, centring the user, returning to the main menu), or that the log can be copied and cleared. These should be present and covered by a test.

The viewer setup builds a log console for developer objects, but it adds only the console's first child. It never gives the log a Menu, so the Copy and Clear buttons are missing in the viewer. It also creates no DebugManager_GV at all. The other scene's setup already wires a Menu with Copy and Clear inline. I'll pull that into a shared LogMenu(log) helper and call it from both places rather than duplicating it. In the viewer, the menu also has to join gm.DeveloperObjects so it appears only in developer mode. Next I'll add a DebugManager_GV with a hidden DebugCanvas and a TextMeshPro text. Its buttons are Test Hover Mesh, Copy, Center User, and Main Menu (LoadLevel "MainMenu_GV"). I'll also register the canvas as a developer object, since the panel is meant to show in developer mode too.

The test should pin down a specific sequence. F1 opens the panel. Test Hover Mesh writes text containing "<b>GENERATE MESH</b>", and Copy puts exactly the panel text into the clipboard. After holding W, Center User puts the player back at its start position. A second F1 makes the canvas unfindable. The log console is absent until DeveloperMode is set to On. Clear empties Logs. A single W press logs the movement line, and Copy yields that line plus a newline, which is the Logs text with a trailing "\n". Finally, Main Menu loads MainMenu_GV. One edge to watch is that Clear must run before pressing W so the copy holds only one line.